The helper that splits a binary comparison into its constant and member operands uses crossed names: `mA` holds operand b and `mB` holds operand a. That makes the two fallback branches easy to misread. The names should say which operand each variable comes from, with no change in behaviour.

In the fallback of `ConstantMemberPair`, the first branch evaluates `a` to a constant and then pattern-matches `b` as a `MemberExpression` named `mA`. The second branch does the reverse, calling its `a` match `mB`. The constants are `constA` and `constB`, so a reader pairing suffixes would assume `mA` is operand a, which is backwards. The comments say a becomes the constant for localVar == x.Name and b for x.Name == localVar, and the names contradict them. I am renaming to `constantFromA`/`memberB` and `constantFromB`/`memberA` so each name states its source operand.

The evaluation order, the conditions and the returned tuples stay the same, including the `(null, null)` result when neither branch matches. Related files get the same kind of cleanup: placeholder names like `_`, `memberName2` and `match2` become descriptive ones, and some redundant temporaries are inlined. Existing tests for both operand orders should pass unchanged. No new test is needed beyond checking that localVar == x.Name and x.Name == localVar still yield the same constant and member pair.